Importing display settings mixes up items that share a name. A screen's system, department and channel items are all named "Avoid", and every exported "Avoid" entry is written into the first one. The second and third items keep whatever colours they had. Importing a file should restore each same-named item to the values exported for it.

Today ImportDisplayItems walks every Item element of a Screen and calls LookFor with its Name. LookFor scans the screen's guiItems in order and returns the first item whose name matches exactly. On the DetailTrunk screen, for example, there are three "Avoid" items, one each for system, department and channel. All three exported entries therefore land on the first one, each overwriting the previous, and the other two are never touched. Renaming items would change the file format, so the fix is to match by position: the n-th Item of a name goes into the n-th item of that name. I keep a per-screen dictionary that counts occurrences of each Name as the Items are read, and pass that count to LookFor. LookFor then skips that many earlier matches. If a file has more Items of a name than the screen has items, LookFor returns null and the extra Item is ignored, the same as an unknown name. Export probably already writes items in guiItems order, so the counts should line up, but I'll check that. The header comment and the LookFor summary need updating too.

In the existing round-trip test I'll collect the "Avoid" items of DetailTrunk and assert that there are three. I'll give the middle one a different colour (CRIMSON) and record all three colours before exporting. Then I'll blank them to "000000", import the file, and assert that each item gets back its own colour.